The article picker can only be opened when the caller already has a list of articles to hand over. Screens that just need to pick an article from the whole catalogue, such as linking incoming-invoice lines to articles, can't open it without first building that list. Calling the picker without any list should work.

Today `Prikaz(IEnumerable<Artikli> lista)` requires a list. It awaits `OtvoriDb(lista)`, calls `InitializeDebounceTimer()`, and returns the chosen `Artikli`. The comment warns that every call attaches another Tick handler, so callers open it once per form instance. I prefer giving `lista` a default of null over adding a parameterless overload. That keeps a single entry point, so the timer setup and the once-per-instance rule stay in one place. Existing callers that pass a list compile and behave as before.

The real edge case is null reaching `OtvoriDb`. I still need to check that it reads the catalogue from the repository when `lista` is null, rather than enumerating it and throwing. I'm also dropping `using DevExpress.Utils.Extensions`, since this file probably doesn't use it and it only risks clashing with other extension methods. A test should check two things: `Prikaz()` with no argument fills the grid from the full catalogue and returns the selected article, and passing a list still shows only that list.